Scene caching has no test for its two halves together. A scene the player leaves should stay cached, hidden rather than destroyed, and come back as the same object on Back. Changing to the current scene with `CurrentDelete` should rebuild that scene. Both need to be pinned down so refactoring can't quietly break either.

The existing tests only check that the title and stage buttons show up after `Game.Start()`. Nothing checks what `SceneManager.ChangeScene` does with the scene being left versus the current one. I want one test that walks the real flow. It starts the game, keeps a handle to the "Title" object, clicks "DefaultStageButton", and checks that the title is only inactive, not gone. Then it calls `ChangeScene` with `SceneCache.CurrentDelete` targeting `Scene.DefaultStage` while already on it. It runs frames so the fade effects finish, and checks that the old "DefaultStage" object was destroyed and a new one found.

For the destroyed check I use `Assert.True(stages == null, ...)` instead of `Assert.Null`. The object probably survives as a managed reference, and only the engine's overloaded equality reports it as null. Last, `Game.Back()` should give back the exact cached title, so I use `Assert.Same`. An equal-looking new instance would not satisfy it. No production code needs to change for this.